When a number is typed without a unit suffix, the converter applies the default `Unit` multiplier. If that `Unit` isn't a key in `Conversions`, parsing throws instead of returning a value. A misconfigured or unlisted default unit should leave the number as entered, not crash the conversion.

When the parsed text carries no unit (`unitLength == 0`) and `Unit` is set, the converter looks up the multiplier with `this.Conversions[this.Unit]`. The indexer throws `KeyNotFoundException` when the default unit isn't registered. So a plain number fails both in the culture-specific branch and in the invariant-culture fallback, even though the numeric parse already succeeded. I'll switch both spots to `TryGetValue` inside the same condition. When the lookup fails, `TryGetValue` writes the type default of 0 into `m`, so I have to reset `m` to 1d explicitly. Otherwise every value would silently become zero. I could check `ContainsKey` first, but that needs a second lookup, and the failure case would still need to keep `m`'s prior value. Resetting to 1 states the intent directly.

When `Unit` is null or empty, or the text has its own unit, the short-circuit never reaches the lookup, so `m` keeps whatever the earlier code assigned. Tests should pin down that a bare number with an unknown default `Unit` returns the number times 1 in both parse paths. They should also check that a registered default unit still scales by its multiplier, and that an empty `Unit` is unaffected.